The update toast always says "14 fichiers" in plural form, even though the real count can be one. The sample toast in the demo command should use the neutral "fichier(s)" wording, so it matches how the launcher actually reports file counts and shows the real message format.

The "toast" case in MainWindow's demo command handler fires a success toast titled "Client mis à jour". Its body is a hard-coded example: version arrow, file count, size. It currently reads "14 fichiers". The real update summary probably now uses "fichier(s)" so that it reads correctly for any count without separate plural logic. If so, the demo should show the same text, so that anyone checking toast layout sees the real string and its length. I am only changing the literal. The warning toast in the same case stays as it is.

Alongside this, LauncherApp.InstallOrUpdateAsync now treats "before" as null when the client is NotInstalled. That is probably so a fresh install does not report an arrow from a stale version. I still need to check where that summary string is built, so the demo wording and the real wording stay in step. A test could assert the summary text for a one-file update and for a fresh install.